In GunnerSeat, the loops that find hardpoint guns and the ammo container on a channel name each tile `rst`, the same name as the seat's own `rst` whose `Sub.tiler` is queried. This is confusing and may not compile. The loops should be clear without changing behaviour.

The refresh logic calls `rst.Sub.tiler.TryGetTiles` with 35 and then with 54 to fill `allTiles`. Each result loop then declares its own `rst` and reads `Get<HardpointChannelData>()?.channel` against `channel`. If the outer `rst` is a local, C# rejects a nested variable with the same name. If it is a field or property, the code compiles, but a reader can easily take the tile for the seat's own object, especially because the outer `rst` is used again between the two loops. I still need to check which case this is. Either way, renaming the loop variable to `tile` removes the clash. I also rename `bhvr` to `hardpointGun` so the name says what it holds.

This is only a rename. Every check, assignment and call stays the same: `seat = this`, `guns.Add`, the first matching `ContainerSpawner` becoming `ammoContainer`, and the `break` after it. Nothing else needs to change. A test should confirm that guns and the ammo container on a given channel are still found as before.